Every chrome-aware control (ToolBarStrip, ButtonBar, TabControl, Button, ProgressBar, GridSplitter and others) repeats the same Loaded/Unloaded wiring and the same Attach(FastServices) body. I want that shared behaviour in one place, so that fixes land once and no control drifts out of line.

Today ToolBarStrip's constructor hooks Loaded to call _hooks.ResolveFromStatics with the four ChromeControl statics (Themes, Languages, Layouts, Zoom) and then ApplyChrome. It hooks Unloaded to _hooks.Detach. Its Attach null-checks services, calls _hooks.Set with the four providers, then ApplyChrome. ButtonBar, TabControl, Button, ProgressBar and GridSplitter carry the same lines word for word. ChromeProviderSupport already holds the ApplyChrome callback as _onChanged. So I move both patterns into it: a Set overload that takes FastServices, throws on null and invokes _onChanged, and a FollowStaticsWhileLoaded(FrameworkElement) that subscribes the load and unload handlers. That beats a shared base class, because these controls derive from different WPF types.

Ordering has to stay the same. Statics are resolved before the callback on each load, and Detach runs on every unload, so a reloaded control attaches again. The constructor's ApplyChrome call stays, and GridSplitter keeps its drag handlers. ChromeProviderSupport needs the Fast.Config using for FastServices. Tests should pin down three things: Attach(null) still throws ArgumentNullException, Attach applies chrome at once, and a load–unload–load cycle re-resolves statics and reapplies chrome. Any other controls with the old pattern probably need the same update.